The limited level-reward package popup calls the server clock as plain `Clock`, while other code uses the fully qualified `Swift.Infra.Clock`. The bare name is ambiguous or unresolved in this file, which blocks the client from building. The popup's package check needs to resolve to that one server clock again.

The popup asks `EventPackageContainer.SelectProduct` for `LimitedLevelRewardPackage` products at `Clock.Static.ServerTime.LocalTime()`. If the list comes back empty, it shows the "LevelRewardPopupNewCharacterBuyLimited" notice. The intent is to use the server clock in local time. But `Clock` is written unqualified, so which type it means depends on the file's using directives. Newer code, such as the `AttendanceNewSemester` container, already spells out `Swift.Infra.Clock.Static.ServerTime.LocalTime()`. The bare name probably no longer resolves cleanly here.

I'll qualify the call fully instead of adding a using directive. Another `Clock` may be in scope, and the full name avoids depending on using order. That matters because using directives are being rearranged in some handlers. The same call sites in the cheer-up package listing, the rock-paper-scissors entry and the quest dungeon timer need the same fix, and any other bare `Clock` still needs a search. Behaviour should not change. A test should check that the popup still raises the notice when no limited package is on sale at server time.